Several admin controllers and model factories in the Eevator plugin have dependency fields and constructor parameters whose names don't match what they hold. In the stage-stop controller, the stage-stop model factory and service are called "elevationInfo…", which looks like a leftover from an earlier elevation-info controller. Elsewhere a service is just "_Service", and a base admin model factory is called "product…". Anyone reading or reviewing these classes is misled about which service a call actually reaches. The names should describe their types, and behaviour, routes, views and permissions should not change.

In the stage-stop controller I'm looking at, the constructor takes an IElevStageStopModelFactory and an IElevStageStopService. They are stored as _elevationInfoModelFactory and _elevationInfoService. Every action uses those names: List, the list JSON endpoint, Create on GET and POST, Edit on GET and POST, and Delete. So a line like _elevationInfoService.InsertElevStageStopAsync reads as if the elevation-info service writes stage-stop rows. That is confusing, all the more because the same class also holds an _elevStageDetailService that really is a different service. In the create path, both services are called next to each other when the stage detail's end date is updated.

The cause is probably that this controller was copied from another one and the field names were never updated. The stage-resume controller has the same pair of mis-named fields, so I'll fix it the same way. The factories have similar drift. ElevAdditionalWorkModelFactory stores its IElevAdditionalWorkService as _Service, which is both vague and wrongly cased for a private field. ElevMachineTypeModelFactory and ElevGenInternalPlateModelFactory keep an IBaseAdminModelFactory under _productModelFactory. That misleads the reader, because the calls it makes are PrepareCategoriesAsync, PrepareManufacturersAsync and PrepareVendorsAsync.

I want each field and constructor parameter named after the type it holds. That gives _elevStageStopModelFactory and _elevStageStopService here, _elevStageResumeModelFactory and _elevStageResumeService in the resume controller, _elevAdditionalWorkService, and _baseAdminModelFactory. One option is to keep the short generic names and add comments, but that leaves the misleading call sites in place. Another is to pull the shared CRUD code into a base controller, but that is a refactor with real behavioural risk. A plain rename is mechanical and easy to review. It keeps the same conventions as _elevStageDetailService and _customerActivityService in the same class.

The rename has to be complete inside each class. Every use of the field, in every action, moves to the new name. The constructor parameter and its assignment change together. Nothing else in the method bodies should move: the soft-delete checks on elevStageStop.deleted, resetting date_time to DateTime.UtcNow on every save, the view paths, the activity-log keys, and the ToEntity mapping all stay as they are. The constructor parameter names aren't part of the DI contract, because the container resolves by type, so renaming them doesn't affect registration. Any code that builds these classes with named arguments would break, though, so I still need to search the project for that. I also need to check that no field used reflection or string lookups by name, although that seems unlikely.

The edge case that matters is a missed occurrence. If one call site still says _elevationInfoService, the build will fail, which is good because it fails loudly. The quieter risk is a rename that accidentally swaps in the wrong member. In the create action, the stage-detail update must keep going through _elevStageDetailService, and the stop insert must go through the stage-stop service. I'll read the create and edit paths carefully after the rename.

For tests, the point is that behaviour is unchanged. It's worth checking that the controller and factories resolve from the container and build. Create should still insert the stop and update the matching stage detail's StageEndDateUtc. Edit and Delete should still redirect to List when the entry is missing or already deleted. The machine-type search model should still have its category, manufacturer and vendor lists filled through the base admin factory.